The export path in the import/export service converts distance columns (North, East, Elevation and one other distance column) from meters into the user's unit. Each of these conversion calls casts its argument with `(string) parts[i]`, even though the value is already passed around as a string. The cast adds noise, draws analyzer warnings and hides the real types from anyone reading the code. The task is to tidy these calls so they read plainly, with no change in behaviour or output.

In this part of the export routine, each distance-type column checks `parts[i]` against `double.NaN.ToString()` without regard to case. If it matches, the code blanks the field. Otherwise it calls `UnitMethods.ConvertToStringFromMeter(distanceType, (string) parts[i], 4)` and writes the result back into `parts[i]`. The same pattern appears four times. `parts[i]` is already compared with string `Equals` and has `string.Empty` assigned to it, so it is very probably a `string[]`, or at least typed as string, and the explicit cast does nothing.

The fix is to drop the cast and pass `parts[i]` directly. I'm doing that rather than pulling the four branches into a helper, even though the repetition invites it. The goal here is only to remove redundant noise, and a larger restructure would widen the change and its risk. I should still check the declaration of `parts`. If it were `object[]`, dropping the cast would change which overload of `ConvertToStringFromMeter` is chosen or stop the code compiling. Nothing else in the file needs to change, and the NaN handling, the empty-string fallback in the Elevation branch and the precision argument of 4 all stay as they are.

Since behaviour should not change, the existing export tests are the right guard. A test should pin down that North, East and Elevation values are converted the same way for a non-meter `distanceType`, and that a "NaN" value, in any casing, still comes out as an empty field.